Three menu behaviours are wrong or missing. If I move the master volume slider and the window closes while I'm still on the settings page, the new volume is lost on the next start. On first launch, before any language is chosen, a Ukrainian system should open the game in Russian, the closest supported language. And when the window loses focus mid-game, play should pause and the pause menu with RESUME should be waiting when I return, so nothing happens while I'm away.

The menu tests check that the sliders show "25%", "70%", "50%" and that a language change persists across restarts. Nothing yet covers closing the window mid-settings, the first-launch language, or focus loss. My guess is that the volume is saved only when the player leaves the settings page, so a quit from that page skips the save. The default language probably ignores the system culture, and focus changes probably do nothing. The settings should be written when the application quits, the default language should come from CultureInfo.CurrentUICulture with Ukrainian mapped to Russian, and losing focus should open the pause menu.

For the tests I want paths that match real use, not internal calls. A test closes the window through Host.Close, which calls Application.Quit, then restarts and expects AudioListener.volume to be 0.5 within two decimals. The Program runner also closes the window when its input ends, so quit-time saving runs there as well. For the language, the test deletes the prefs file so no choice has been recorded, sets the UI culture to uk-UA, restarts, and restores the culture in a finally block so other tests keep the system culture. It then expects "ИГРАТЬ".

Focus needs care. Getting focus back should not resume the game by itself. The test turns focus off and back on, expects "RESUME" to still be shown, and clicks it, so Escape afterwards behaves as before. The runner gets a "focus off|on" command so scripted runs can do the same. I also want to drop the "Issue 4" label from a test comment, since the sentence stands without it.